HQTools no longer builds against the current ConnectLink common library. `Utilities` is now a static class rather than a namespace, and the `MediaDisplayMode` members have been renamed. The intermediate-mode display test page needs to compile again and behave as before. It should play video in the hosted-window mode and save that mode as the user's preference once they confirm the video looks right.

This page imports `TaldaVo.ConnectLink.Common.Utilities` as a namespace and uses `SystemData` unqualified. It builds its `DualModeMediaControl` with `MediaDisplayMode.IntermediateMode` and saves that same value in `button_videoOkay_Click`. Both break now: `Utilities` is probably a static class holding `SystemData`, and `IntermediateMode` is gone. I take `HostedWindow` to be the renamed equivalent, just as `Video` maps to `D3dImage` elsewhere. I use that mapping for both the player setup and the saved preference, so the two stay consistent.

For the import, the playback test page uses an alias because inside `HQTools` the bare name `Utilities` resolves to `HQTools.Utilities` first. Here the calls are unqualified `SystemData`, so a `using static` on the fully qualified class keeps every call site unchanged. The log text still says "intermediate mode". That is only the page's label, so I leave it. Other callers that read the saved preference and compare against the old names need the same renaming, which the sibling files are getting. A check should confirm that the page compiles, creates the player with `HostedWindow`, and saves `HostedWindow` to the preferences.